When the operations list is opened for a particular machine, it should show only the operations that can actually be run on that machine, and not every activity in the planning. Operations are linked to machines through resource-family links: an activity belongs to an activity/resource-family row, and each of those rows is tied to a resource code. A user picking an operation for machine M1 should see just the operations linked to M1, sorted by code. Offering operations the machine cannot perform invites planning mistakes. This behaviour needs a regression test.

The only file I am touching is a test class in the Tests.Config namespace. It already builds a planning object through a Planning() helper and checks lookups on data tables. The operations list form, frmListeOperations, takes the planning's Bag and the planning itself and exposes a Filtre_Machine setting. Formulaire_Configurer is called with an edit mode and the current code. I am assuming the form already restricts its grid to the machine named in Filtre_Machine. Nothing else changes alongside this test, so that filtering has to work already. If the test fails, that assumption needs a look.

The scenario should cover the whole link chain rather than only the activity table. I will add three activities to dsActivite.ACTIVITE: TOUR, FRAISE and PERCE. I will add three ACTIVITE_FAMILLE_RESSOURCE rows that map ids 1, 2 and 3 to TOUR, PERCE and FRAISE. Then I will add three ACTIVITE_RESSOURCE rows that tie ids 1 and 2 to M1 and id 3 to M2. FRAISE is linked only to M2, so it must not appear when the filter is M1. That is the case that proves the filter works and that the form is not just listing everything. I will pass PERCE as the current code so the configure call runs in Modification mode with an existing selection, and I will check that it returns true.

The assertions read the grid's DataSource as a DataView. The first one checks that the first two rows are PERCE and then TOUR. That order fixes the sort on COD_ACTIVITE and ignores the order the rows were inserted. The second one checks that the count is exactly 2, which excludes FRAISE. I will dispose of the form in a using block so the test cleans up after itself.